Save As on this control always opens a file dialog. Some document types are kept in a document server, so for those Save As should save into the server without asking for a file. Listeners to BeforeSave also have to be told before that server save happens.

Today SaveAs asks SaveFileDialog.SelectFile for a file, returns if the user cancels, and only then raises BeforeSave before calling Document.SaveAs with the file location. There is nowhere for a document type that lives in a document server to take over. I plan to call Document.SaveAsInDocumentServer first and return whenever it gives back something other than Nothing. That means a server save was registered for the type (RegisterCustomSaveAsInDocumentServer) and was used. I still need to check how that method reports "no server registered" versus a cancelled server save.

The server save has to see any pending state that BeforeSave handlers flush. So I move the event above both paths. The cost is that BeforeSave now fires even when the user then cancels the file dialog. That should be harmless if handlers only commit edits, but I will look over the subscribers to confirm. A test should check three things: a registered type saves through the server and never opens the dialog, an unregistered type still opens the dialog, and BeforeSave fires before either save.